In WeaponTrajectory, several names no longer describe what they hold. The physics object launched to trace the bow's arc is still called a "dot camera", although it is a throwaway dummy with a rigidbody. Its trail is named after that camera too. The field holding the real projectile prefab is called a dummy. The method that creates and fires the dummy is named as if it only looked up the weapon. Anyone reading or extending the trajectory code gets misled. The names should match what each thing is and does, and runtime behaviour should stay exactly as it is.

Today the repeating coroutine calls GetWeapon every timeBetweenDummies seconds of real time. GetWeapon does much more than fetch a weapon. It reads the active weapon's id and copies the mass of the projectile prefab's Rigidbody. It then builds or instantiates an invisible physics object, turns it to face gun.direction, and places it at the projectile origin. It gives it an impulse of gun.arrowMaxPower along local z and parents it to the origin. So the method launches a dummy, and the name should say so. I'll rename it LaunchDummy and update its one call site in the coroutine. Whether anything else calls it by name, for example through Invoke or SendMessage strings, still needs a quick search, because a missed string reference would fail silently.

The object it creates is stored in dotCamera. No camera is involved. In the dots branch it is a bare GameObject named "TrajectoryGenerator" with a Rigidbody, a disabled trigger BoxCollider, a ConstantForce and a TrajectoryDot. In the other branch it is an instance of dummyObject that is destroyed after one second. trajectoryDummy describes it in both cases. Its TrailRenderer reference, dotCamTrail, becomes dummyTrail for the same reason, and the "//Dotcam" comments change to match.

The most misleading name is dummyProjectile. It holds gun.projectileObj, the real projectile prefab, and is only used to read that prefab's Rigidbody mass. Next to a field that really is a dummy, it invites confusion about which object's mass is being copied. projectilePrefab removes that. I'm keeping the existing dummyObject field as it is. It is the prefab for the non-dots dummy and is probably serialized, and I don't want to break scene references by renaming a field the inspector may depend on. The fields I am renaming are private and not marked for serialization, so renaming them should not lose any inspector data. crosshairUI is serialized but stays untouched. A broader refactor, such as caching components instead of calling GetComponent repeatedly, would be reasonable. I'm leaving it out so this stays a pure rename that is easy to review.

Behaviour must not change, so I'm keeping the order of operations exactly. Orientation is still set before AddRelativeForce, because the impulse goes along local z. Position is still set just before the impulse, and parenting still happens after launch. The non-bow path still disables TrajectoryDot and resets every pooled dot to Vector3.zero before assigning dotsPool and id. The one-second Destroy on the instantiated dummy also stays.

Other scripts are getting the same treatment at the same time: vague or misspelled locals renamed to say what they hold. Examples are obj to arrow in the radar script, and the left/right pre-weapons to farRightWeapon and farLeftWeapon. Each of those is local to its file, so no cross-file callers should need updating. The trajectory fields are private, so the same holds here unless reflection or string-based calls reach them, which the search above will settle.

Since this is a rename, a test should confirm nothing observable moved. Entering the bow, the dummy should still appear as "TrajectoryGenerator" with the prefab's mass and the weapon's negativeGravity force. Switching to another weapon should still hide all dots and reset them to the origin. In the non-dots mode, the instantiated dummy and its trail should still vanish after one second. A compile plus a play-mode check of dots showing for the bow and hidden for other weapons covers the risk.